FEPAState is declared twice in ZALVINIA.Hub.Model, as two full, non-partial classes in separate files. Both copies carry the signed-and-sent and SdI-results flags, and the older copy, marked Deprecated, also repeats the constructors, so the model cannot build as one type. DocumentState has the same problem with StatusChangeDate, HasSdIResults and NoticeRejected. I want one coherent FEPAState and one coherent DocumentState, each member defined once, with the same public shape and behaviour as today. That gets the model building again and lets the model rules, including the FEPA state, be covered by tests.

Right now this file holds a complete FEPAState. It has the private hasBeenSignedAndSent and thereAreSdIResults fields, a constructor from UploadFEResponse and the detail-query constructor, about thirty-five properties with private setters, the internal HasBeenSignedAndSent() and the public ThereAreSdIResults(). The detail constructor sets thereAreSdIResults only when ElencoMessaggiSdI has at least one entry and the first entry's MessaggioSdIDC is not null. The Deprecated file declares the same class again with the same fields and its own copy of the UploadFEResponse constructor. Two non-partial declarations of one type cannot coexist in the same namespace, and that duplication is the whole fault.

I could delete one file outright, but the Deprecated file carries the useful documentation on the two flags. This file is where the construction logic reads naturally. So I make both declarations partial and give each member a single home. The constructors stay here. The fields stay in the Deprecated file with their comments, and its duplicate constructors go. The properties and the two flag accessors leave this file, so the other part must declare each of them exactly once. I still need to check that it does. Private setters and private fields are shared across partial parts, so the constructors here can keep assigning them unchanged.

DocumentState needs the same treatment. I make it partial and take StatusChangeDate, HasSdIResults and NoticeRejected out of this part. StatusChangeDate is derived from Timestamp on every read, and HasSdIResults keeps its internal setter. I still need to confirm that another DocumentState part defines all three with the same accessors, or callers lose them.

Tests should pin what the split must not change. The UploadFEResponse constructor should still copy fields, and a non-numeric IdFattura, IdStatus or IdUtente should still leave 0. ThereAreSdIResults should be true only when the first SdI message has MessaggioSdIDC, and false for an empty list. HasBeenSignedAndSent should stay reachable from inside the assembly.